In the calculator, pressing the decimal point right after an operator does the wrong thing. Typing "12 + . 5" should enter 0.5 as the second operand, but the point is tacked onto the value still shown (or refused because it already has one), so the next digit just becomes "5". This happens both with the window's point key and with the point button on the keypad DataWindow. A point pressed at the start of a new operand should begin "0." so that decimals like .5 can be entered as expected.

Both decimal-point handlers, the window key and the cb_dec branch of the DataWindow click handler, only look for an existing "." in the display with Pos. If none is found they append one, and otherwise they do nothing. Neither checks the window's ib_clear flag, which marks that the next digit will replace the display rather than extend it. So after an operator, the point is either refused because "12.5" already has one, or appended to the old value. Then the digit clears the display anyway and "5" appears instead of "0.5".

The simplest fix I can see is to reuse the digit path. When ib_clear is set, I first call of_numclick with "0", which probably clears the old value and resets ib_clear as any digit would. The existing Pos check then sees "0" and appends the point, giving "0.". Having of_numclick do the replacement keeps one place responsible for starting a new operand, so I don't have to copy its clearing logic into the point handlers. The DataWindow path already calls of_numclick with a second boolean argument, probably to target st_result rather than sle_result, so I pass true there and use the one-argument form in the window handler. When ib_clear is false, nothing changes, and "3.1" still refuses a second point.

The tests should extend the existing entry sequences. The window case should press an operator, then the point, then 5, and expect "0." and then "0.5". The DataWindow case should do the same with cb_add, cb_dec, cb_5 and then cb_equal, and check that 12 plus 0.5 gives 12.5.